The extended error codes for lost links (305, 800, 801) appear as bare numbers, both where the communication layer sets them and where the CleanCash wrapper checks them. Readers cannot tell what each number means, and the two sides can drift apart. Give these codes readable names that both sides share.

Right now the wrapper takes 801 as the extended error when `_communication` is null. It raises `NoConnectionWithUnit` only when the result is `RC_E_FAILURE` and the extended error is 305, 800 or 801. Any other failure falls through to ServerInternalError. On the communication side, `SetResult` is given 305 for timeouts and general failures, 801 for `UnauthorizedAccessException`, and 800 for `IOException`. These are literals typed at several sites on both sides, with only a comment to say what they mean. I'll use the `CommunicationExtendedError` members EMsgComFailure, EIoException and EAccessException and cast them to int at each site. `LastExtendedError` stays an int, so callers keep working.

The mapping must not change. The null-communication default has to remain access-denied, so that it is still treated as a connection failure. A test should check that each exception type still yields the same integer and still produces `NoConnectionWithUnit`. It should also check that another RC_E_FAILURE extended value still falls through to ServerInternalError. I still need to confirm that the enum's numeric values are exactly 305, 800 and 801.